The range-string parser in ExtUtility uses opaque loop variable names like item1 and i1. That makes the comma, dash and tilde handling harder to read. I want clearer names, with parsing behaviour exactly unchanged, as part of a wider naming cleanup across the project.

The parser strips spaces and splits the input on commas, then loops over the pieces. It skips empty pieces and adds plain uint values to the list. A piece containing '-' becomes a range built with UintRange from the start up to the end plus one. A piece containing '~' has its index added to the excluded set. The logic is fine, but item1 and i1 say nothing. I rename them to part and value within the loop's scope. The pieces are locals, so no callers are affected.

Since this is only a rename, the order of the checks matters. TryParse runs first, then the '-' test, then the '~' test. That order and all the Parse calls stay untouched. Existing tests for single values, ranges and exclusions should pass unchanged. Other files are getting similar renames in the same sweep, such as mask to hash, array1 to bits, and the print command's can-execute method.